Generated documents such as reports, certificates and registers are handed straight to whatever program the operating system associates with the file type. On machines without such an association, and under Mono, that call throws and the document never opens. Generated documents should open reliably inside the application instead.

Today each report path writes a file and then calls Process.Start on that path, sometimes as System.Diagnostics.Process.Start. That depends on a shell file association. Where there is none, as under Mono, Process.Start throws Win32Exception after the file is already written. The tests have learned to swallow this with try/catch or Record.Exception. I'll route every one of these sites, in this file and the other report writers, through the in-app View_Documents form, passing the path and its file name as the title, and calling Show. I use Show rather than ShowDialog so generation does not block. I'll also update the comments that still talk about Process.Start.

Since nothing throws any more, the tests should drop their exception swallowing and call the reports directly. A test that still throws then fails honestly. Because each call now leaves a window open, the per-test cleanup attribute should close every form in Application.OpenForms, so no viewer leaks into a later test. Where a save flow now reaches a MessageB first, the test needs to answer it. Tests should pin down that the PDF exists and has the expected content, with no exception raised.